Searching the AirTicket list for a business whose name contains an apostrophe does not reliably work. A phone keyboard often types a curly apostrophe, and users type in lowercase. A search such as "nilar’s" should still find "Nilar's Air Ticketing" as the single match, just as "& Tours" finds its business.

The current fact test opens the AirTicket tile and waits for two rows in businessList. It searches for "& Tours" and waits until the list holds exactly one item named "Sky Wings Travel & Tours". Apostrophes follow the same path but are not covered. The awkward case is a lowercase query with a typographic right single quote matching a stored name with a straight apostrophe. The search logic probably needs to treat the two apostrophe forms alike, ignore case and keep the apostrophe inside the term. That part still needs a look.

The steps are identical for both cases, so I turn the fact into a theory with inline data for the search text and the expected name, rather than copying the body. The assertion should still require exactly one templated item, so a partial split on the apostrophe cannot pass. The test data needs an AirTicket business with an apostrophe. If "Royal Air Ticketing" becomes "Nilar's Air Ticketing", the tab-removal test that opens it by name must change to match.